The printer resource manager's folder selection dialogs remember the last chosen source (client or server) and folder under the stock-library settings, even though these dialogs belong to the media library. The media library should save and restore its own client/server choice and folders, so it stops sharing and overwriting the stock library's state.

When the user confirms a folder, this model writes the choice into AppSettings.Current. It stores "Client" or "Server" in StockLibCfSource, then the selected folder's FullName in StockLibCfClientFolder or StockLibCfServerFolder. The view models read those same keys back when they open. Any "Client" value picks the client side, anything else picks the server. An empty folder string falls back to the selector's default path. Because these keys are stock-library keys, picking a folder for the media library moves where the stock library opens next, and the reverse. I repoint the writes to MediaLibCfSource, MediaLibCfClientFolder and MediaLibCfServerFolder and leave the branching exactly as it is.

The sibling models and view models use the same keys, so they all switch to the MediaLib names together. That way a value written in one place is read back by the others. I still need to check that AppSettings defines and persists the MediaLib properties with an empty-string default. Without that default the != "" fallback behaves differently, because a null value is not empty and would not fall back. A test should save a client folder and check three things. The MediaLib keys hold it. The StockLib keys are unchanged. The next dialog opens on the client side at that folder.